Parameter and local names across the data-access code and the main window are hard to read. They include a misspelled path name, str_crentPathDatabase, which has a matching _crentPathDatabase field. They also include underscore-prefixed parameters such as _isSQLServer and leftover names like checkBoxasd and patientOrginalPicture. The names do not follow the project's usual C# conventions and make the code harder to search and understand. I want them renamed to clear, correctly spelled, conventionally cased names. Behaviour must stay exactly the same, including the SQL text that is built, the photo paths that are returned, and the fade-out handling.

In this service file, GetImageFromByteArray takes a photo file name and a database path parameter called str_crentPathDatabase. It returns an empty string when the name is missing, and otherwise joins the path, the TabDentsPhotos subfolder and the file name. GetPatientAsync carries the same misspelled path parameter plus _isSQLServer. That flag decides whether the birth date literal in the search string is wrapped in '#' characters. Both names carry a Hungarian-style "str_" prefix, a typo ("crent"), or a leading underscore, which in this codebase otherwise marks private fields. That last one is misleading on a parameter.

I'll rename them to currentPathDatabase and isSQLServer. The alternative the code suggests is to keep the existing spelling for consistency with the _crentPathDatabase field. That would only spread the typo, so I'm fixing it everywhere in one pass instead. The renames inside GetPatientAsync touch both '#' conditionals and the call that builds PhotoEnFaceAsByteArray. Each of those must reference the new name, or the build breaks. No logic, string or control flow changes. Callers pass arguments by position, so parameter renames don't affect them unless some call site uses named arguments. I need to check for that.

The same GetImageFromByteArray signature exists in the appointment service. It gets the same rename there, along with GetAppointmentsAsync's parameters and its _Afspraken and _afspraak locals. In the window code, the _crentPathDatabase field becomes _currentPathDatabase. That covers its use in the GetPatientAsync call and in the check that only loads photos whose path contains the database folder. A few more locals get cleaned up while I'm there: _FadeOutDesktop, checkBoxasd and patientOrginalPicture. In the fade-out lambda, the self-removing Completed handler has to refer to the renamed storyboard variable consistently. Other places probably still reference the old field name, and a full rebuild will catch any I miss.

Since this is a pure rename, a test should pin down that behaviour is unchanged. GetImageFromByteArray should return an empty string for an empty name and otherwise the path plus the TabDentsPhotos subfolder and the name. The patient query string should still include the '#' delimiters only when isSQLServer is false. A clean compile plus the existing scan-and-lookup flow is the main check.